Game tuning values are read from the main game data table by bare row numbers scattered through the enemy, stone and arrow setup, the attack timer, hit handling and escape code. Nobody can tell what Rows[19] or Rows[63] means without opening the spreadsheet, and a reordered or inserted row would quietly break the numbers with no compiler help. Every lookup should name the value it reads, such as the expert mode attack coefficient or the stun time, so the code explains itself and is safer to keep up as the tuning sheet changes. Gameplay must not change.

Today the actor code reads Google2u.MainGameData.Instance.Rows[n] with literal indices everywhere. Enemy setup scales attack, HP and exp from rows 6, 10 and 7, then applies rows 63, 64 and 65 in expert mode. Stone setup uses rows 11, 17, 12 and 18. The arrow branch uses 22, 23 and 24. SetupAttackTime reads row 13, the alert check reads row 25, the critical multiplier is row 2, stun is row 24, overkill uses row 19 and row 43, and the escape and buffer waits come from rows 30 and 32. None of this says what it means. The meanings live only in the spreadsheet and in a few comments.

What makes this confusing is that one row number often carries two different values. Row 23 gives the arrow attack coefficient through _DATA_VALUE_FLOAT and the arrow exp base through _DATA_VALUE_INT. Row 24 gives both the stun time and the arrow exp coefficient. Row 19 gives both the overkill rate and the overkill minimum. The same pattern shows up in other classes. ActorManager reads row 13 as an int spawn rate while this class reads it as a float attack-time random range, and row 52 is the heal max in GameManager but a potion HP border in ActorManager. So a single name per row will not work. I need a name for each value: one for the float meaning of a row and another for its int meaning, and both should evaluate to the same index.

I'm going with a shared enum, GameData.DATA_ID. It has members like FLOAT_ENEMY_ATK_COEF, INT_GET_EXP_COEF, FLOAT_EXPERT_MODE_ATK_COEF, FLOAT_STUN_TIME and INT_OVER_KILL_AMOUNT, and each call site casts it with (int) to index Rows. The FLOAT_ and INT_ prefixes match the field being read, so a wrong pairing stands out when reading the code. I thought about per-file constants, but the same indices are shared across Actor, GameManager, ActorManager and more, so one central set is better. A typed accessor that hides both the row and the field would be nicer, but it touches more at once. Keeping the Rows[...] form makes this a pure renaming that is easy to review next to the old numbers.

The main risk is a member whose value differs from the literal it replaces. That would silently change balance, for example the expert mode multipliers or the critical damage. So every member must be checked against the exact old index at each site. That includes the aliased pairs like FLOAT_ARROW_ATK_COEF and INT_GET_EXP_ARROW_BASE, which should share a value. It also includes FLOAT_ARROW_PLAY_TIME and FLOAT_ENEMY_ALERT_START_TIME, which are each used in two places in this class. Enum members sharing a value are legal in C#, but I should avoid any code that switches on the enum or calls ToString on it, because aliases make those results ambiguous.

The same substitution has to go through every other reader of MainGameData: GameManager for the stat maximums, stamina, damage and equip generation, ActorManager for spawn rates, area maximums and NPC padding, and any other files that still use bare indices. Leaving some as numbers would undercut the point. The existing comments that explain the formulas, like the HP growth note and the guard-to-alert note, stay as they are.

A test should pin down that each DATA_ID member equals the row index that was used before. A simple table of expected integers does this, and it also catches an accidental reordering later. Beyond that, I'd check a few derived values against a fixed table: enemy atk, hp and exp at a given field level with and without expert mode, arrow exp, the stone stats and the overkill clamp. Those should come out identical to what the numeric lookups produced.